When an accountant's link file is restored through the import wizard under Mono, the progress window can stay open after the restore finishes. It remains in the application's open forms even though the work is done and the company list has refreshed. On Windows it goes away as expected. It should close reliably on both runtimes. The restore UI test should also cover this path more fully: a link file that carries a comment, its date and type, the comment shown on the wizard's confirm page, and no progress window left behind once the password-protected restore completes.

The test AnAccountantLinkFileIsRestoredWithItsPasswordAndAWrongOneIsRefused builds a backup whose header holds only CO, UN, MA, MI and PA. It then drives the wizard with the ToLocation(export) helper plus a few steps: set the destination, enter a wrong password, accept the refusal, enter the right one, then wait for Finished and window.Refreshed. It only checks AssertRestored. It never looks at the confirm page, and it never checks that the progress dialog has gone. That last gap is how a Mono problem gets through. Mono ignores a Close request on the progress dialog while another modal form, the wizard, is the active one, so the dialog probably lingers in Application.OpenForms.

The fix belongs in ProgressDialog's finishing routine. After it re-enables _disabledOwner, it calls Close(), and I add Dispose() right after. Disposing ends the window on Mono as well. On Windows, where Close already takes the form down, the extra Dispose should do no harm. I could have the wizard close the dialog later, once it is no longer the active modal form. That would spread the dialog's lifetime across two classes and depend on the order of focus, so I keep it inside the dialog. I put a comment on it, because the extra call looks redundant without one.

In the test I give the header DA, CM ("Year end 2026") and TY. I replace ToLocation with explicit steps, typing the path into locationTextBox on _selectionPage and pressing next. That lets me assert that the confirm page's detailsTextBox contains "Contents: Year end 2026" before I move on. After AssertRestored, the test asserts that no ProgressDialog is among the open forms, which pins the Mono fix. The test file needs the Progress namespace for that type.